The hold/resume code reads and writes the shared call state through accessor names that no longer match the state object's API, which the rest of call control now uses. Hold, resume and swap should keep behaving exactly as before, but use the same call-count and hold-state accessors as the other call-control code.

Today `_ExecuteEasyCallHold` checks `currentState.GetActiveCalls()` twice. When the value is zero it throws an SdkUsageError ("Cannot hold/resume call as there are no calls in progress."). When it is above one and the request is `NotOnHold`, it calls `_holdActiveCall` to swap calls instead of just going off hold. It also writes the hold state through a generic `SetState`, both before publishing and after `commandDone` completes. Elsewhere in call control, the lock release, the loop that ends calls and the start/end call logic are all moving to `GetCallCount` and `SetCallCount`, while the signal handler already uses `GetCallCount` and the reset already calls `SetHoldState`. This file has to follow, or it probably stops building against the state class.

I will keep this a pure rename with no logic change: the same comparisons against 0 and 1, the same swap branch, and the same publish through `_controllerContext.OnNext`. I could add a wrapper that keeps the old names, but that would leave two names for one value. Other files still need a look for leftover `GetActiveCalls` or `SetState` callers. Tests should cover three things: hold with zero calls throws; resume with two calls goes through the swap path; and a single-call hold publishes `OnHold`.